When I create a new user profile from the User profiles view and leave the recipient empty on the Recipient page, the sheet still saves the profile. I end up with a profile that has no recipient and nowhere for mail to go. The new-profile sheet should check the Recipient page as well as the General page. With no recipient it should show "You haven't selected any user recipient.", keep the sheet open and leave UserSettings.xml untouched. A complete new profile should still be saved with no messages.

Today the snap-in builds two pages when NewUserProfile is set. The General page gets an empty mailbox name as the old key, which makes it append the profile. It also gets an empty string for the recipient. The Recipient page is wired to it through SettingTAB2Updated, but only the General page is marked Dirty. Pressing OK therefore runs only the General checks: empty fields, and a user combined with a server that already exists. The General page then appends a profile with that empty recipient. The Recipient page's own check never gets a say, and the file is written before any recipient exists.

I want the General page to stop treating an empty string as a settled recipient. I'll construct it with null in the recipient slot. Per the comment I'm writing, a null recipient makes the General page wait for the Recipient page's checks and its handover through UserPropertyPage_TAB2_ButtonApplyClicked. I'll also set recipient.Dirty alongside general.Dirty so the Recipient page takes part in OK.

I could instead copy a recipient check into the General page. That would duplicate the Recipient page's rules and its message, and the two would drift. Letting the page that owns the field judge it keeps one check and one message.

I still need to look at how the General page handles a null recipient on apply, and in what order MMC applies the two pages. The General page must not write anything before the Recipient page has passed its check and handed the value over. If it writes first, a rejected recipient still leaves a half-written profile behind.

The tests should pin this down. In ProfileChecks, the newProfile helper gets a third argument that fills txtRecipient on the Recipient page. The empty-fields case and the duplicate "alice" on 127.0.0.1 case should keep their existing single messages; the duplicate case now gets a valid recipient, so the General page is the one rejecting it. The new case, "bob" on localhost with an empty recipient, must return exactly "You haven't selected any user recipient.". The bytes of UserSettings.xml must be identical before and after, which proves nothing was written. Existing assertions, like the user count staying at 0, still have to hold. The carol test, which fills every field, should assert that the run produced no messages at all. That guards against the Recipient page now complaining about a valid profile, or a double save popping an error.